When a pump in schedule mode stores its weekly entries out of time order, the schedule editor gets the start of the week wrong. The first hours of the week should keep the speed of the latest entry in the week, because that speed carries over the week boundary. Today they get the speed of whichever entry happens to be stored last. Opening the weekly cycle and saving it without changes therefore rewrites those hours with the wrong speed. The result should not depend on how the pump orders its entries.

Where the controller works out the speed that wraps from the end of the week into its first hours, it calls OrderBy on Instance.NewSchedule by MinutesSinceStartOfWeek. It then throws away the result and reads Last().Speed from the unsorted collection. That works only when the pump already keeps its latest entry last. Take a bank that holds Wed 12:00 at 8 before Mon 00:00 at 3. The pump runs at 8 from Wednesday until Monday, but the editor takes 3 as the wrap speed and fills the hours before Monday with it.

The smallest fix is to take Last() from the ordered sequence itself. I could sort NewSchedule in place instead. But that changes state other code may still rely on, and I only need the maximum here, so I keep it to a read. OrderBy is stable, so if two entries share a minute, the one stored later still wins. The empty case keeps going through the existing else branch. The test should seed pump.json with a bank 0 that holds those two entries in that order. It then connects, opens the weekly cycle, saves without editing, and checks that the pump now holds Sun 00:00 8 and Sun 01:00 8. That proves Sunday carries Wednesday's speed and not the stored-last Monday one.